Clean up HomePage's code-behind. Every brand-brush lookup is written with the fully qualified name Microsoft.UI.Xaml.Application.Current.Resources. This happens in the title and paragraph rich-text builders and in the primary call-to-action's pointer-exited handler. The long prefix makes these lines hard to scan, and the rest of the page's code does not read that way. The lookups should use the short type name, matching how the other Views files are being tidied. Behaviour must not change: the same resource keys, the same brushes and the same rendering.

Right now HomePage builds its title as a Paragraph with three Runs. The pre and post runs take BrandTextBrush and the accent run takes BrandAccentBrush. The paragraph block follows the same pattern, using BrandMutedBrush for the outer runs and bold BrandTextBrush in the middle. PrimaryCta_PointerExited puts EnterButton.Background back to BrandAccentBrush. Each of these lookups spells out Microsoft.UI.Xaml.Application. That is pure noise. I'm doing the same kind of tidy-up in AiCockpitPage and the chart view, where VisualTreeHelper, Ellipse, SolidColorBrush and LocalPrefsStore lose their namespace prefixes.

The fix is to write Application.Current.Resources[...] and leave everything else alone. The one thing I need to confirm is that the short name Application actually resolves to Microsoft.UI.Xaml.Application in this file. The page already uses Page, Paragraph, Run, Brush and FontWeights unqualified, so Microsoft.UI.Xaml and its sub-namespaces are probably imported. Still, the full qualification may have been there to avoid an ambiguity. Windows.UI.Xaml.Application would be one source. A project-level App type or some other "Application" symbol would be another. I'll check the usings before switching. If something does clash, I'd rather add a using alias than keep the long form on seven lines.

I'm not touching the three-run layout, the casts to Brush, or the key strings. The comments say the XAML default uses the same layout and that the pointer-exited handler undoes the hover colour. Both stay true, because only the way the type is named changes. I also won't move the repeated lookups into a helper. That would be a structural change beyond the cleanup being asked for.

There is no runtime behaviour to test, since the compiled calls are identical. The real check is that the project builds with no new ambiguity errors or warnings. After that, a quick visual pass confirms a few things. The title accent segment still renders in the accent colour. The bold middle of the paragraph still contrasts with the muted text. Hovering off the Enter button still returns it to the accent background.